A comment in RallyManager's stage-result handling says the stage timer value is in milliseconds. The call it describes is GetStageTimeSeconds, which by its name returns seconds. Anyone reading the comment could mis-scale stage times, so it should name the right unit.

Before the DriverManager calls, a comment explains why their order matters. Rank needs both the player's and the AI's times for the stage, and gaps are worked out after ranking. Each call returns the list the next one reads. It ends by saying the timer value is in milliseconds. Yet the value passed to SetPlayerStageTime comes from stageTimerManager.GetStageTimeSeconds(). The method name says seconds, so the comment and the code disagree. I should still check that GetStageTimeSeconds really returns seconds and that SetPlayerStageTime stores them that way, rather than rely on the name alone.

If it does, the fix is to change the comment's unit to seconds. Changing code to match the old comment would mean converting or rescaling times that the ranking and gap logic probably already treat as seconds, which risks a real behaviour change. Only the comment changes, so there is nothing for a test to pin down.